The path helper's one-letter method `PathHelper.e`, which returns the file-name part of a path, tells readers nothing at its call sites. In the gcov report runner and many other places it is hard to see what is passed to external tools. It should read clearly as "get the file name". Behavior must stay the same.

In GcovReportRunner the gcov command line is built as `-i` followed by the quoted result of `PathHelper.e(objectFilePath)`. In the subdirectory case it is prefixed with `../`, because the working directory sits one level below the object's parent. From the argument and the other call sites (save-dialog file names, archive entry names, upload targets), `e` plainly strips the directory and keeps the file name. Nothing in the name says so, which makes the `../` logic harder to check. I'm renaming it to `GetFileName`, which matches `Path.GetFileName` in meaning. It still operates on our own helper, so the forward-slash remote paths it handles now keep working.

This is a pure rename, so the argument strings must come out identical. Every caller has to move together: the debugger session, the sync engine, the archive reader, the target accessors, the build log view, the file manager, FileHelper and the kernel project. `g` is getting `GetExtension` at the same time, and those call sites need a look too. A compile across the solution is the main check. A small test that gcov gets `-i "../name.o"` for a nested object would also help.